Command codes such as 100, 101, 102 and 103, and the starting rank 7, appear as bare numbers across the game's views and dialogs. Readers have to guess their meaning, and it is easy for them to drift apart. Each one should have a single named meaning that everyone refers to.

Right now this file starts the end-of-level rank at a literal 7 and decrements from it. After the level-30 president briefing it hands PresidentView the number 101, which World.handle interprets as "load the map". Other views use the same scheme: 100 to load a level from the mission list, 102 for a new game, and 103 to return to the menu. Comments elsewhere even explain the numbers in prose. Nothing ties these call sites together, so a typo or a renumbering in World.handle would silently break dialogs.

I'm replacing 101 with World.CMD_LOAD_MAP and 7 with TankStorage.RANK_SSS. The rank name probably marks the top rank, which makes sense since the count only goes down from it. I'm putting the named constants on World because that is where handle dispatches them. Their values must stay exactly the same so that behaviour doesn't change. A test should check that each constant keeps its old value and that the level-30 path still loads the map.